Music fade-outs and fade-ins in MusicPlayer take noticeably longer and feel less smooth than they should. This is especially true at low frame rates. Volume should change every frame, so a fade finishes in about the intended time and sounds smooth, whatever the frame rate.

Both fade coroutines step `i` by `step * Time.deltaTime` and lerp `mAudioSources[mCurrentlyPlayingMusicID].volume` from `startLevel` to `endLevel`. After each step they yield a `WaitForSeconds(step * Time.deltaTime)`. That wait does not match the increment. The increment already assumes one frame has passed, but the wait suspends the coroutine for at least one more frame, and longer when the wait time exceeds a frame. So progress per second is lower than planned, and the fade stretches out. It also allocates a new object on every iteration.

Yielding null resumes the coroutine on the next frame. `Time.deltaTime` then matches the time that really passed, and the fade advances at `step` per second. I'm changing both loops the same way. The code after each loop stays as it is: `Stop()` after the fade-out, and the final assignment of `endLevel` after the fade-in, even though `Mathf.Lerp` already clamps any overshoot of `i` past 1. A check should confirm that a fade ends in roughly 1/step seconds and ends exactly at `endLevel`.